PREPARE followed by EXECUTE does not work for a statement that has no cursor declared for it. A program that runs PREPARE S1 FROM :text and then EXECUTE S1 USING :id, :name cannot reach the statement it just prepared. Dynamic SQL needs this pattern to insert several rows with one prepared statement. PREPARE should keep the statement where EXECUTE looks for it. EXECUTE should then run it once per call with the current host-variable values. EXECUTE of a statement that was never prepared should still fail with -1.

Right now yprepare puts the prepared ODBC statement in zaSqlBlock.zsCursorUnit if a cursor is declared for it. Otherwise it uses zaSqlBlock.zsStatementUnit. It keeps a Hashtable of units in SqlLibraryInfo and marks the entry ZCSTATEMENTPREPARE. The cursor path is fine, because the cursor open reads the same unit. In the plain case, the caller of JMP9SQLI passes a separate unit argument after the cursor unit, and that is the prepared statement's own unit. It probably reaches the block as zsPrepareUnit. The statement unit is a different argument, and callers often pass a fresh SqlUnitInfo there. So PREPARE writes into a throwaway object, and a later EXECUTE that hands over the prepared unit finds nothing there.

The fix is to fall back to zsPrepareUnit instead of zsStatementUnit when there is no cursor unit. The cursor unit still comes first, because a cursor declared for a prepared statement must keep working with the cursor open. I will not try to teach EXECUTE to also search the statement unit. The program gives a stable identity to the prepared statement through the unit it passes in the prepare slot, and the statement unit is not that. I also want to check that yexecute really reads from zsPrepareUnit, since the fix only helps if both sides agree. I will rewrite the doc comment on yprepare to say which unit is used and which operation later consumes it.

There are edge cases to keep. A second PREPARE into the same unit still replaces the earlier statement. EXECUTE with a brand-new SqlUnitInfo, which has no Hashtable, must return -1 and not throw. Running the same prepared statement several times with changed host-variable contents has to rebind each time instead of reusing stale values.

In the tests, the Sql helper always passed null in the prepare slot. I will give it an optional prepared parameter and forward it there. The existing tests keep passing null, so their behaviour does not change. The new test calls JMP9SQLI directly for the PREPARE. It passes the statement name "S1", the item array whose first entry is the INSERT text with two ? markers, In(1) as the host variable, and a SqlUnitInfo in the prepare slot.

The test then loops over two rows, (7, "FIG") and (8, "KIWI"). For each row it writes the binary id and the space-padded name into the item blocks and calls MC_SQLF_EXECUTE_INTO with In(2) and In(3) and the same prepared unit. After a COMMIT, psql should read back exactly "7 FIG|8 KIWI". That proves both executions ran with their own values. Last, EXECUTE_INTO with a fresh unit must return -1, so an unprepared statement still fails with -1.